Importing a PIT-28 return fails when the prepared return leaves position P_111 out. The import should keep P_110 in that case, the same as when P_111 is zero, instead of breaking. Hosts that skip the position should still produce a valid e-declaration.

In the "ItemElementName" case I read P_110 and P_111 from DXML and set poz.Item to P_110 as the default. I then turn dots into commas in P_111 and pass the result to Convert.ToDecimal. P_111 wins only if that value is above zero. When the host leaves P_111 out, GetValue probably returns an empty string. Convert.ToDecimal throws on empty text, so the whole import stops even though P_110 alone is valid. I treat an empty string as 0. The existing "val > 0" check then keeps P_110 without any new branch. I keep the change narrow on purpose. Non-empty text that cannot be parsed still throws, and I update the comment above the case to say so.

For the test, I need the import helper to be able to drop one position from the prepared P_ file. The test then imports PIT-28 with P_111 removed and checks that PozycjeSzczegolowe carries P_110 with value 368.